Cancelling a model download in the gallery leaves the app stuck in a "cancelled" state. After one cancelled download, picking another model, even one already in the local cache such as the free Atom, no longer opens it. Users should be able to cancel a slow download and then open any other model as usual. The gallery tests should also check that a subject with no models, or a subject index the app does not know, keeps the user on the subjects screen with an error logged.

In CElabController, the model-open path hides the models panel, logs "NEED DOWNLOAD", and only when needDownload is true subscribes HandleOnClicked_Cancel and shows the "Downloading model..." progress box. Cancelling sets _downloadCancelled, and nothing seems to clear it before the next attempt, so the next load probably still sees it set and drops the result. Cached models skip the download branch, so they would hit this too. The fix is to reset _downloadCancelled to false on every open, after hiding the models panel and logging and just before the needDownload check, so it covers both branches. Clearing it inside the download branch or in the cancel handler would leave the cached path exposed or clear it too early.

CancelStopsTheDownload needs a new setup to catch this. It first opens Atom (Free!) so the model is cached, goes back through Gallery to Chemistry, starts the Water molecule download against a silent loopback listener, and cancels. At the end it clicks Atom again and expects PanelsCanvas. Since Atom was loaded earlier, GUIController.ProjectAssetBundle is probably no longer null, so that assertion no longer proves anything. Instead I check that the Water gallery item handler is never logged, while keeping the checks that the screen has no PanelsCanvas or MessageBox and that the models panel is showing.

For subjects, I rename the no-models test and also call the private SubjectClickHandler with 99 through reflection. The test should see "[Error] Unknown subject!" and the subjects panel still showing with the models panel hidden. I still need to check that the handler logs that exact text for an unknown index.